Filter files with more than 56 taps cannot be loaded properly when sending APF coefficients to the capture device. Above 65 taps the coefficient load indexes past the 132-byte buffer and fails in the catch, and above 56 the extra bytes are never sent. Filter files with up to 112 taps should load without error, within the 114 bytes the device receives.

Right now the coefficient loop runs i from 2 while i < numberOfTaps * 2 + 2, stepping by 2. It reads one line per tap and packs it low byte first into coeffRegData[i] and [i + 1]. So 56 taps fill bytes 2 to 113, which is exactly the 114 bytes passed to SendCommand for APF_COEFFICIENTS. Anything above 65 taps writes past the 132-byte buffer and ends in the catch. The cause is that the loop bound doubles numberOfTaps. I am changing the bound to numberOfTaps + 2, so the loop takes numberOfTaps as a count of bytes and reads one line for every two. With 56 taps that means 28 lines into bytes 2 to 57. The highest index written stays inside the buffer up to 130 taps, and the bytes stay within the sent 114 up to 112 taps. I am not enlarging the buffer or the send length, because the 114-byte command length stays as it is.

On edge cases, a missing taps line still leaves numberOfTaps at 0 and reads nothing. An odd count still stops on the i < bound check. The comments about line counts and the untransmitted range need updating to match: taps above 112 are not sent. The test that compares file coefficients against GetCoeffsFromFilterFile should accept tap counts up to 112 rather than 56. I should also check that the byte layout the device expects matches the new line-to-byte mapping.